The SharePanel code is hard to read and carries leftovers that do nothing. In the method that rescales child text, the font-size expression multiplies the current size by zero and the scale factors by one before taking their minimum, which hides a plain "12 times the smaller scale factor". The constructor fetches the window manager and display and computes two usable dimensions, with width and height swapped, that are never used. The first label is named as if it were a photo label though it says "Broadcast Location". I want this cleaned up with no change to what the panel shows or how it scales.

Right now the child loop sets each scaled TextView's size in pixels to (TextSize * 0 + 12) * Math.Min(1 * dScaleFactorX * 1 + 0, 1 * dScaleFactorY * 1 + 0). The TextSize term is multiplied away, so the result is always 12 times the smaller of mMap.dScaleFactorX and mMap.dScaleFactorY. I rewrite it as exactly that. The arithmetic is the same, so the scaled size does not change, and the guard still skips the "Broadcast Location" and "Track Someone's Activity" labels. The cast-and-catch pattern that skips non-TextView children stays as it is. Replacing it with a type check would be tidier, but it touches control flow, and I'm keeping this change to readability.

In the constructor, the IWindowManager lookup through JavaCast, the Display, and usableHeight and usableWidth are assigned and never read in what I'm changing. usableHeight even takes display.Width, which suggests an abandoned idea rather than a live one. I'll search the rest of the constructor and the class to make sure neither local is referenced further down. If one is, removing it breaks the build, which would at least be loud. Dropping the lookup also removes a system-service call on each panel creation. That had no visible effect, so behaviour should hold. The usings for IWindowManager and Display may become unused, but they do no harm and can wait.

I rename tvLabelPhoto and layoutParamsLabelPhoto to tvLabelBroadcast and layoutParamsLabelBroadcast to match the text. Both are locals, so nothing outside the constructor refers to them. Width 1280, height 40, position 40,20, size 20 px and the blue colour all stay the same. I also drop the (float) casts on the literal 16 passed to SetTextSize for the Username and Password labels. An int literal converts implicitly to float, so the call resolves to the same overload with the same value.

No behaviour should change, so any check is for equivalence. A layout or UI test should build the panel with a known dScaleFactorX and dScaleFactorY, say unequal values, and confirm that a scaled child gets 12 times the smaller one. It should also confirm the two heading labels keep their own sizes and the Username and Password labels start at 16 px. Ideally it runs the same check before and after the cleanup.